The report preview window only works for one record looked up by file name and ID. It exports the report to HTML and shows it in an embedded web browser. We now need to preview reports that have already been loaded with their data elsewhere, such as payment reports that are filled from agency, payer bank and beneficiary details. The preview should show such a report as it is, without reloading it. The preview pane should also show the report as read-only formatted text, not inside a browser. Printing and closing should keep working as before.

Today the designer creates a WebBrowser named PreviewBrowser that fills the form above the Print and Close buttons. The load logic always calls report.LoadReport with FileName and an ID parameter. It exports to an .html file in the temp folder and calls Navigate on it. That path cannot handle a report whose data was already filled in by the caller, because LoadReport would replace it. It also means hosting a browser control just to display a report.

I'll expose a Report property on the form that wraps the existing report field. When report.CrystalReport is already set, loading is skipped and only the export runs. The export target becomes an .rtf file using Report.ReportExportTypes.RichText. In the designer, the WebBrowser becomes a RichTextBox named PreviewText. I set it to ReadOnly and give it the same anchor, bounds (12, 12, 696, 480), name pattern and TabIndex 0, so the layout does not change. The Controls.Add call switches to the new control. The preview then calls PreviewText.LoadFile on the exported file. Keeping the export-to-temp-file step, rather than rendering some other way, reuses the Export method we already have and keeps the error path through UI.ShowErrorDialog.

Edge cases need care. The temp file name is still built from FileName and ID. For a pre-loaded report the caller may not set those, and the name could probably collide or come out as just "_0.rtf"; that needs a look. RTF loses some layout fidelity compared with HTML, so the print button must still print from the report itself, not from the text box. That needs checking in the code-behind. Callers that preview payments now fill extra fields such as PayerIBAN, the beneficiary address and AccountRouting, so the report definitions that use them need to match. A test should check that a pre-loaded report is not reloaded and that an export failure shows the error dialog.